When the intimacy (親密度) gauge update is triggered again while an earlier countdown is still running, both countdowns keep updating the same view. Only the newest countdown should drive the gauge, so the display stays consistent and no longer flickers between values.

Right now the gauge update method logs, sets `_isFinished` to false and calls `StartCoroutine(RemaindUpdate(status))` without keeping the handle. The existing comment even admits it: an earlier `RemaindUpdate` that is still running also sees `_isFinished` as false and keeps going. So each new call adds another loop writing to the same widget, probably with different status data. Resetting the flag cannot tell the loops apart, because they all read the same field.

I'll keep the running coroutine in a new `_remaindCoroutine` field. Before resetting `_isFinished`, I stop it if it isn't null, then store the handle of the new `StartCoroutine` call. I'll update the comment to match. I'm not replacing the flag with a per-call token, because the handle is the simplest way to make sure only one loop exists. I still need to check whether `RemaindUpdate` should clear the field when it ends on its own, and whether `_seCoroutine` needs the same treatment. A test should call the update twice in a row and assert that only the second status drives the view.